The code that draws a graph line segment works out its length and midpoint with hand-written arithmetic. This is harder to read than it should be. The line drawing should read clearly through the standard vector helpers, and the lines it draws must look exactly as they do now.

In the segment-drawing code, I set the line's `sizeDelta` width from a manual square root of `delta.x * delta.x + delta.y * delta.y`. I place `anchoredPosition` at `from + delta / 2f`. Both are correct, but the first spells out Euclidean distance by hand. Anyone reading it has to check that it really is the distance from `from` to `to`. `Vector2.Distance(from, to)` says that directly and gives the same magnitude. Halving the vector by multiplying by `0.5f` instead of dividing by `2f` gives the same midpoint and lines up with the distance call. The rotation from `Mathf.Atan2` stays the same, and so do the width fallback to `defaultWidth` and the colour.

Nothing here changes behaviour. A zero-length segment still gets a length of zero, and its rotation still comes out of `Atan2(0, 0)`. A test should check that for a few `from`/`to` pairs, including a diagonal one and a reversed one, the resulting size, position and rotation match the current values within float tolerance.